The EMLAKCSBMADAPARSEL insert still asks VtDorlezaId for its new id using the old KentIdIslemTuru.Id mode. Other callers are moving to the newer id-generation modes. This insert should get its primary key the same way, so id handling stays consistent across the codebase.

This call inserts a row into EMLAKCSBMADAPARSEL through VtIslem.VtDorlezaId. The key column is ID with value 0. The key-column list argument is null, and the insert list holds NUMCSBMID, TAPUMUDADA, TAPUMUDPARSEL and the audit columns. The id mode passed is KentIdIslemTuru.Id. Sibling call sites are changing their modes. Inserts that pass key columns (YILI and similar) take IdArttirKeySabit. The NUMBAGIMSIZBOLUM inserts that generate KPSKODU take IdArttirKeyArttir. NUMBINAPARSEL also passes null key columns and takes IdArttirKeyYok. Since this call passes no key columns, IdArttirKeyYok is the matching mode. A keyed mode would need key columns that this caller does not supply.

Only the enum argument changes. The column lists and the update that follows stay as they are, so PASIFMI is still written only by the update. I probably need to check that kentReturn still carries the new id the update relies on. A test should insert a parcel row and then confirm three things: the returned id is nonzero, it is unique, and the follow-up update hits that same row.